In the coinmex API wrapper, the ticker and depth methods name their result object `state`, even though it is a `TickerModel` or a `DepthModel` that the method fills in and returns. The name suggests mutable or session state, and anyone reading the code has to work out that it is just the response model being built. I'd like the local variable in both methods to read as what it is, the model being returned. Behaviour must not change. Callers, return types and the parsing of bids and asks should stay exactly as they are.

Both methods follow the same pattern. They create a model object, fetch the order book string (the depth method checks a cache keyed by "coinmexapi_depth_" plus the symbol first), and parse it with JObject. They then build lists of bidsmodel from the "bids" and "asks" arrays and sort them. Bids are sorted by price descending and asks ascending, and each list is limited to `count`. The ticker method copies price and amount from element 0 of each list into buy/buy_amount and sell/sell_amount. The depth method assigns the sorted lists to bids and asks. In both, the object holding all this is a local named `state`. That name is misleading, because it is a plain result DTO and not state.

The fix is a rename of that local to `model` in each method, including every assignment and the return statement. I'm keeping it a pure local rename. I'm not touching the sorting, the `Take(count)` slicing, the cache handling, the stray double semicolon after the asks assignment, or the try/catch. Mixing behaviour changes into a rename would make it harder to review. The comment noting that an empty bid list throws and the method returns null stays accurate, because the indexing into element 0 is unchanged. I have to catch every occurrence within each method's scope. A missed one would either fail to compile or, if some other `state` were in scope, quietly bind to the wrong thing. So I'll check that nothing else in these methods or the enclosing class is already named `model` or `state`.

Nothing outside the file needs to change, since locals aren't visible to callers. There's no new logic to cover with tests. At most, an existing test should still show that the ticker takes its buy values from the highest bid and its sell values from the lowest ask, and that depth returns at most `count` entries per side in the right order.